The static member set behind the party UI has an awkward name, `_membersStatic`, that reads oddly next to the public `Members` and `IsMember` it supports. Similar naming noise is being cleaned up in nearby files. The field should get a plain, descriptive name so the party code is easier to read. Roster updates, the list panel and the membership check must behave exactly as before.

PartyUI keeps one private static HashSet of party member names. The public `Members` property and `IsMember` expose it. It is cleared and refilled when a "PartyUpdate" message arrives. `RefreshList` reads it to hide the panel when it is empty, to set the header to "Party (n)", and to build one item per member. The field is called `_membersStatic`. That suffix adds nothing, because the `static` modifier already says it, and it makes every use read clumsily. I'm renaming it to `_members`. I'm not reworking how it is stored, for example by making it an instance field on the singleton, because that would change behaviour for the static callers of `IsMember` and `Members`.

The field is private, so outside code cannot refer to it. Every use sits in this class: the two public accessors, the PartyUpdate handler and `RefreshList`. All of them need to be updated together, and I should check the rest of the file for any stray reference before building. The public names `Members` and `IsMember` stay the same, so callers elsewhere are unaffected. There is no new logic here to test. The useful check is still that a PartyUpdate with a given member list refreshes `Members`, makes `IsMember` return true for those names and false for null or empty ones, and that an empty list hides the panel.